Communication with the fiscal module through the OUT answer file is unreliable. A reader can accept an answer the service has only half written, or an old OUT.DAT left from an earlier call. Register values can then come back empty, stale or wrong, and running out of attempts does not count as an error. Register read commands also reach the device twice when a receipt is printed. On a Slovak-culture machine, quantities such as 2,5 print wrongly, and some halves round the wrong way. Only a complete, current answer should count, and failures should say so.

Today a receipt is built in callaza_loc_sRetAll. The K line is followed by the output of CALLAZA_m_NaplnKlucePreCitanieFM (the IV register reads) and then the end-of-receipt or after-command part. Then callaza_loc_sRetDoc is set to that whole string. So the device gets the IV reads inside the document write. NacitajHodnotyZapisaneNaFM then reads the registers again in separate round trips. The module answers the same reads twice, and the answer to the first set can mix with what the separate reads see. I want the exported copy in sRetAll to keep the IV reads, and the device string to leave them out. I keep the IV string in a local and set sRetDoc to sRetAll with it removed at the point where the document ended, which is the earlier length of sRetDoc. This is simpler than building two strings in parallel. Both receipt paths need this.

The bigger problem is the polling. EasyPosReads_TS stops after one full read of an existing file, even with no OK and no error line in it. The register reader returns after the first file it reads fully. When the file never appears within the attempts, it returns an empty table. A service that writes its answer in parts therefore gets read too early. Both readers should stop only on an OK line. An E line still throws as before. A file without OK should sleep one time slice and be read again. After the last attempt, both should throw the message about raising the number of attempts or the response time, instead of returning quietly. In the register reader, Add throws on a repeated key, so re-reading the same file after a partial pass would fail. I clear callaza_loc_htOut at the start of each attempt and recognise the OK line there. The other two readers get the sleep when cnt is still set, and the first of them also gets the same per-attempt clear. In every catch I close the stream reader before dropping it, so the next attempt is not locked out of the file.

Stale answers need their own fix. Before ExportujEscSekvenciuDoSuboruGroup_TS I call CALLAZA_m_VymazOutSubory. In IN.DAT mode the answer is the shared OUT.DAT, which that cleanup does not remove today, so it must delete that file too. Otherwise an old "IV;10=…" plus OK would be read as the current answer.

The zero-replacement check in the register reader lists keys 11 to 15. The keys it should cover are 10 to 14, so I change the array. A missing key still gives null and skips the replacement.

CALLAZA_m_AdjustNumericString chooses the direction for a half by the sign of callaza_loc_dTmp, which has already been rounded. When a small positive half rounds to zero first, the test fails and the value rounds down. Taking the sign from callaza_loc_dValue fixes this. Its ToString also follows the current culture, so under sk-SK the decimal-point padding logic sees a comma. Formatting with CultureInfo.InvariantCulture makes the output use '.' in every culture, and I update the summary to say so.

Tests should check several things. A leftover OUT.DAT in a folder with no service must cause NacitajHodnotyZapisaneNaFM_TS to throw. A service that answers slowly, in parts, must still give the full error text, the register values, and the closing totals. After printing with BezRezaca and SuplikPredDokladom set, Sden_docs read back must match the register. A quantity "2,5" printed under sk-SK must show as 2.500 on the paper.